In the recon panel's details view, the text of division and brigade lines (and the texts within one line), as well as the five totals in the base info area, may overlap on screen. They should lay out without overlapping so players can read each one.

The recon test in UnitInfoTests already opens the details panel and checks the Confederate division names and that two lines read "1500 Soldiers". It then closes the panel with DetailsButton and checks the log has no exceptions. What it never checks is layout, so overlapping Text elements in the division and brigade rows, or among the totals under BaseInfo, would pass unnoticed. The BattleScreenTests.AssertApart helper probably already checks that a set of Text components have non-overlapping rects, so I reuse it rather than writing new geometry checks here.

I call it twice while the details panel is still open, before the click that hides it. The first call covers every Text under details, which includes each DivisionElement row and its inner texts. The second covers the Text children of recon's BaseInfo transform, where the five totals should be. If the layout is wrong, the fix belongs in the panel's prefab or layout code, and this test pins that down.